The AI-enabled multiplayer race setup still refers to the event info through its fully qualified concrete type, and this file carries a using directive it probably no longer needs. The file should work with the event info through its interface, in line with what the pack-size helper expects, and keep only the imports it uses. That makes the build cleaner and keeps the code consistent with the rest of the project.

When enableAI is set on the cached race info, this code gets the event info from EventListUtil.GetEventInfo using eventId. It stores the result in a DORNEMEX.Evt.Types.EventInfo local and passes it to DORNEMEXOptionsHub.GetRealPackSizeForEvent along with PackSizeRules.EventType.Multiplayer. That helper already takes an IEventInfo. The career event screen is being moved to IEventInfo in the same way, and several files are dropping their DORNEMEX.Evt.* imports. So I type the local as IEventInfo rather than spelling out the concrete class again, because the only consumer needs nothing more than the interface.

I will probably remove the DORNEMEX.NG.Types using, but first I need to confirm nothing else in this file resolves through it. I also need to check that GetEventInfo's return type converts to IEventInfo, and that IEventInfo resolves through one of the remaining namespaces. Behaviour should not change. A test should confirm that the number of AI user slots for an AI multiplayer event matches the league default exactly as it does today.